The report API integration test checks the machine list, holiday list, work-time list and production list as JSON, but it never checks the status endpoint (GetStsList). So a regression in how machine status periods are returned, such as a wrong start timestamp format or a missing status code, would go unnoticed. The test should also confirm that the sample data's report day for machine 1 comes back from GetStsList with a running status starting at 08:00, serialized in the same JSON shape clients depend on.

The existing test sets the Accept header to JSON. It then hits GetMachineList, GetHolidayList, GetWorkTimeList and GetProductionList and asserts on substrings of the serialized output. Status history is the one report endpoint left unchecked, even though reports probably rely on it most. I want to extend this same test rather than add a separate one, and rename it so the name says status is covered too.

The sample data appears to have a fixed report day, 2024-06-03, on which machine 1 is in status 20 from 08:00. I'll query GetStsList with MachineId=1 and a range from that midnight to the next, both passed as round-trip "o" strings and escaped. The existing production query uses a range relative to DateTime.Today, but the status sample is pinned to a date, so I build the day explicitly.

The tricky part is the Start field. It serializes as an offset-bearing timestamp, so a hardcoded "+00:00" would break on machines in other time zones. I build a DateTimeOffset from the local date, add 8 hours, and format it with "yyyy-MM-ddTHH:mm:sszzz". That gives the same local offset the server should emit. I match only the prefix through "Status":20, so the test stays independent of any fields after that, such as an end time or duration. This pins down the property order MachineId, Start, Status, the timestamp format, and that the 08:00 running period is present.